The AES helpers in this code do not work with the configured network key and vector. The sample encryption routine fails outright, and the decryption routine does not use the key it is given. Both should use the 32-byte key from GetNetK for AES-256, and a 16-byte IV in CBC mode with PKCS7 padding. Output from the sample encryption should decrypt, with the same key and the first 16 characters of the vector, back to the original query string beginning with "pifuId=2&".

Both routines assign the key and IV first and set KeySize to 256 last. In .NET, changing KeySize on a symmetric algorithm discards the current key and creates a new random one. So the RijndaelManaged decryptor runs with a key nobody supplied, and so would the AesCryptoServiceProvider encryptor if it got past its IV assignment. That explains why nothing round-trips. The encryptor has a second problem: it takes the first 32 characters of GetNetV as the IV. AES always uses a 128-bit block, so that IV is the wrong length and assigning it should throw before any encryption happens.

The fix is to set KeySize before Key, then assign the 32-byte key and IV, and to cut the vector to 16 characters. I could drop the KeySize line entirely, because assigning a 32-byte key already implies 256 bits. Keeping it first still documents the intent and cannot undo the key. For the decrypt path, I still need to check where its vecBytes comes from and confirm it is 16 bytes. Only its ordering bug is obvious from this method. The input strings are ASCII, so a Substring of 16 or 32 characters gives that many UTF-8 bytes. Keys with non-ASCII characters would break this, but the test key is ASCII.

The test should set GAME_NET_K and GAME_NET_V to a known 32-character value and call Network.EncryptByAES() with no argument. That routine is probably this sample encryptor. The test then decrypts the hex output with a separate Aes instance, using that key and an IV of the first 16 characters, and checks that the result starts with "pifuId=2&". It should clear both environment variables afterwards.